In the Android sharing script, the field that holds the Java sharing bridge object is named `adc`. The name is unclear and does not say what the object is, so anyone reading the button handlers has to guess its purpose. Give it a name that plainly describes it as the bridge to the Java sharing code. Behaviour must not change: both the text-sharing and image-sharing buttons should open the same dialogs as they do now.

`ShareOnAndroid` has three fields for its Java handles: `unityPlayer`, `currentActivity`, and `adc`. Each of the two GUI button branches, "Share Image" and the text one above it, creates a fresh `AndroidJavaObject` for `com.example.sharingtest.Bridge`. It stores that object in `adc` and then calls `CallStatic<string>` on it for `ShowTextSharingDialog` or `ShowImageSharingDialog`, logging the returned string. The only problem is the name `adc`. It is unclear, and it hides the fact that the object is an instance of the `Bridge` class. I'm renaming the field to `bridge` to match the Java class it wraps. I'm leaving the surrounding structure alone, including rebuilding the handles on every press and calling a static method through an instance. Changing either of those would alter behaviour, and that is outside a pure rename.

`adc` is a private field (no access modifier), so no other class should be able to reference it. The rename stays inside this file: the declaration and the four uses in the two button branches. It is still worth a quick search of the project for `adc` in case something reaches it by reflection or a string lookup, though that is unlikely. No test should need to change. On a device, a manual check should confirm that both buttons still open their sharing dialogs and that `Debug.Log` prints the strings returned by the bridge methods.